The ask datasets no longer match the base dataset's current API. Dimension option names and the tuple element names in EntityLabels overrides differ from file to file, so they don't line up. Bring ProfitLossDataset and its siblings in line with the base so the project builds, and name the secondary-label list consistently.

In ProfitLossDataset the group dimension uses keyOnly: true. The EntityLabels override returns a tuple whose second element is called Secondary. Its siblings each name that element differently: Refs in ReturnsDataset, Missing in ItemCardDataset, Tags in OutstandingDataset, and Units (nullable, with Name instead of Label) in BatchesDataset. The dimension options have also drifted, for example time:, nonSurface:, contested: and countOnly:. The base AskDataset probably now exposes keyIsName and isDate, and its abstract EntityLabels probably names the tuple (Label, Anchors). I'd rather follow the base signature than keep per-file aliases, because the base is the one contract every dataset shares.

For ProfitLossDataset, I rename keyOnly to keyIsName. The name says what the flag means: the group key is already the head-of-accounts name, and that is why EntityLabels just returns AskLabels.AsIs(keys). I also rename Secondary to Anchors. Behaviour should not change. I still need to check that AskLabels.AsIs returns tuples whose shape is compatible. A test should pin that grouping by "group" yields labels equal to the keys.